The export wizard pages no longer build because of how they request translated label text. The folder instruction ("Click the browse button to select the export folder.") and the "Processed", "Exported" and "Failed" captions on the progress layer still ask for their text through `Translation.trx(...)` as a method call, which no longer matches how `trx` is defined. These pages, and the sibling export pages built the same way, should compile again and show the same translated captions as before. The page layout and the counter ids that scripts update must stay as they are.

Every translated caption on this page is built by passing `Translation.trx("...")` as a plain method call into `XHTML.AbsolutePositioning.CreateLabel`. This covers the instruction label at y = 236, which is created but then overwritten before any `AddElement`, and the three bold captions on `dvLayerTwo`. Elsewhere in the codebase `trx` is used as a type, for example `(string)(trx)"Measurements Formula"`. So `trx` is probably a class wrapping a translatable string rather than a method, and the method-call form stops compiling. The fix is to construct the value with `new Translation.trx("...")` wherever a caption is built.

I could use the cast form `(trx)"..."` instead, as the measurement page does. I prefer `new Translation.trx(...)` here because it keeps the existing `Translation.` qualifier and differs from the old call only by a keyword. That keeps the edit mechanical and easy to repeat across the sibling export pages, which share this code almost line for line. One thing still needs a look: `CreateLabel` and `Label`'s constructor appear to take a string, since they also receive `""` and `string.Empty`. So I am relying on `trx` converting implicitly to string, or on a matching overload, and I should confirm which. The same edit belongs in the other export pages, including the "Export Measurement" label. The namespace references that moved alongside this, `MixLogicSettings.MixLogicConfiguration` and the EvveVik settings, become `MixLogic.MixLogicConfiguration` and `MixLogicSettings.Settings`.

Nothing else on the page should move. The positions, bold flags, widths and background colour stay as they are. The empty value labels keep the ids `lblProcessed`, `lblImported` and `lblFailed`, and the "Exported" counter still uses `lblImported`. A test should render the page and check that the three captions appear with their translated text and that those three ids are still present for the shared script.